The result screen script that fills in the end-of-game standings is cluttered with casts that do nothing. Every lookup into the localisation table wraps the language setting in an integer cast, and the weight formatting casts the fish mass to float before dividing by a float literal. Other scripts already index the same table without the cast. I want this script tidied to match, so it is easier to read and review. The on-screen text must stay exactly the same: names, fish counts, weights in both unit systems, highlighting and button label.

The result method walks the list of players and writes into a set of UI text objects found by name: a header in "wnd0_txt", a rank and name per row, a fish count, and a weight. Each string comes from L.w, indexed by language, section 12, and an entry number. Every one of those indexes is written as L.w[(int)Global.LANGUAGE, ...]. The check just below, Global.LANGUAGE==2, compares it directly with an integer. Other scripts, such as the lake info panel, already write L.w[Global.LANGUAGE, 21, ...] without a cast. So the language value is probably an int already, and the cast adds nothing but noise.

The weight lines have the same kind of clutter. One computes (float)man.fishmass*2.2f/100f for the pound display when the language is 2. The other computes ((float)man.fishmass/100f) for everyone else. Because 2.2f and 100f are float literals, C# promotes the expression to float even without the explicit cast, assuming fishmass is an integer or a float. Integer division can't happen here, since the divisor is always the float 100f. So I can drop the casts and the extra parentheses, and the value passed to ToString("0.##") and float.Parse stays the same. I am not changing that parse-then-concatenate round trip. It is odd, but it is not part of this tidy-up, and altering it could shift how trailing zeros or separators show up.

I considered a larger refactor: cache GetComponent<Text>() results, hoist the repeated GameObject.Find calls, or pull out a helper for the row writes. The code suggests it, because the same Find("wnd"+cnt...) pattern appears several times per row. But that would touch behaviour around lookups and ordering. The aim here is a mechanical cleanup that is obviously equivalent, so I am limiting it to the casts. The same style of pass is happening in other scripts: the menu button drops a fully qualified UnityEngine.Object prefix on FindObjectOfType, and the lake panel drops a redundant "as Sprite" after a generic Resources.Load<Sprite>.

The control flow stays untouched. That includes the cnt > 1 guard around the foreach, the else that writes entry 17 to the header, the yellow highlighting when the name matches entry 13, and the cnt-- at the end of each row. Whatever that flow does today, it keeps doing. This change is about expression syntax only.

Before relying on the cast removal, I want to confirm that Global.LANGUAGE really is declared as an int and not an enum or a byte. With an enum, the indexer would stop compiling without the cast. The comparison with 2 and the uncast use elsewhere make an int very likely, but it is worth a look at the declaration. I should also check fishmass's type. If it were a double, the promotion would differ slightly, though the output after "0.##" formatting would still match in practice.

For testing, the useful check is the rendered text. Run a match with a few players in language 2 and in another language, and compare the weight strings for a known fishmass, including values that divide evenly and ones that need two decimals. The fish count line, the header for the winning row and the button label should all read the same as before.